The power requirements component no longer matches the shared definitions it builds on. The power generation types, the equipment list columns, the PowerShared property-name holder and the rounding helper have all been renamed or reshaped, and this file still uses the old names, so it does not build. It also does not yet take part in the sub-project calculated notification that the topsides now sends to its components. The component should use the current names and take part in that notification, with no change to any power, weight, panel count or equipment list result.

Today the component refers to PowerGenerationType.RecPower and PowerGenerationType.GenPower. CalculateType picks between them from Adapter.IsGenerationRequired, and ReceiverConverterWeight_te treats RecPower as power produced on the platform. The solar equipment rows write to EquipmentListColumn.Subsystem, Weight and EquipmentDescription. The version compatibility lookup and CalculatePowerShared read names from PowerShared.PropertyNames. Three panel and charge controller counts pass the decimals to Maths.RoundUp or Maths.RoundDown as a named argument, units:0. All of these now point at names that the shared code no longer has, so the fix is to use the current names, not to change any behaviour.

The generation types map directly. The shared power code now tests GenerationAndDistribution where it used to test LocalGeneration, so GenPower becomes GenerationAndDistribution and RecPower becomes DistributionOnly. I keep the two branches of CalculateType the same way round. ReceiverConverterWeight_te still compares against the distribution-only value, so a plant with no incoming AC or DC cable still counts as producing its own power. The comments still say "RecPower". They describe the idea well enough, so I leave them alone for now.

For the equipment list I follow the mapping the neighbouring components use: Weight becomes DryWeight and EquipmentDescription becomes Description. The subsystem heading goes to HeadingSubsystem. I only swap the column. The display names, capacity data, battery energy in kWh and the two description strings with the panel count and autonomy days stay as they are. PowerShared.PropertyNames becomes PowerShared.PropertyName for every case in the version compatibility switch and for the two CalculatePowerShared callers. The member names themselves do not change. For rounding, I pass 0 as a plain positional argument. The second parameter is probably no longer called units, and passing it by position keeps the call correct whatever it is named. The one-argument RoundUp call for panels with a battery needs no change.

The topsides now tells its components when a sub-project has been calculated. This component gets a handler that takes the array of sub-components and does nothing, because the topsides costs its sub-components itself. An empty body is deliberate. Doing work here would duplicate that costing. It sits next to the other empty handler already in the class.

One risk is the stored type. CalculateType stores (int)type, so the renamed members must keep the same integer values as RecPower and GenPower did. Otherwise saved projects would come back as the wrong generation type, and the ambient temperature, derating, training, sparing and driver logic in the shared power code would take the other branch. I still need to check the enum declaration for that. A similar question applies to the equipment list columns if exports or saved layouts key on them.

Tests should pin down the following. CalculateType gives GenerationAndDistribution when generation is required and DistributionOnly when it is not. Receiver converter weight with zero derated power and no incoming cables still gives no receiver weight. The solar rows put their weight into DryWeight and their text into Description. The panel and charge controller counts round the same as before; for example, 50 panels still need 9 charge controllers, and 20.3 capacity at 400 W still gives 50 panels. Opening an older database still maps each compatibility property to the right PowerShared name.